When someone shares one of their avatars with a friend, the success dialog shows the invite-success message without running it through the same formatting as the world-invite success message. Its text is therefore probably left with an unfilled placeholder, not a proper sentence. The success message after an avatar invite should be formatted exactly like the one after a world invite. An avatar invite carries no name, so the message should name none and read with empty quotes. This matters because the confirmation is the only feedback users get that the share went through.

In the profiles invite flow, a successful send calls ShowAlertDialogPopupMessage with AlertType.Success, the localized INVITE_SUCCESS_TITLE, and the localized INVITE_SUCCESS_MESSAGE passed straight through. It never applies string.Format, and _nameObjectInvited is not used in that call. The wanted text quotes a name, so the localized string probably contains a placeholder. Passed through raw, that placeholder reaches the user unfilled. The world-invite success message is formatted with the invited object's name, and the avatar share should behave the same way.

The fix I want is narrow. I will wrap the localized message in string.Format and pass _nameObjectInvited. I prefer that over adding a separate localized key for avatars or branching on the invite type. The template stays shared, the world path's wording stays identical, and the avatar path gets the same sentence. I still need to check how the world invite currently produces its message, so both paths end up with the same result and not two different strings.

The main edge case is the avatar invite itself. The avatar's invite body carries no name, so _nameObjectInvited is probably empty or unset on this path, and the formatted message ends up quoting nothing. I accept that because it is the agreed behaviour. string.Format treats a null argument as empty, so either way the output is the template with empty quotes and nothing throws. The risk is a localized variant of INVITE_SUCCESS_MESSAGE whose placeholders don't fit a single argument, for example one referencing index 1. That would throw a FormatException, so the localization entries still need a look. The failure branch is left as it is.

For the test, I will add a journey test, J48, next to the existing avatar tests. It needs the extra usings for the backend store, EnhancedScroller, the profiles and popups namespaces, and UnityEngine.UI. It will sign in Ann, create Bob, and add their friendship to the backend store under its lock. Then it shows the alert screen, a center window and the AvatarPanel, and waits until the first row of _scrollerCategories holds the avatar whose id is "av-1". From there it triggers HandlerPointerClickInvite on that row and waits for the InviteFriendPopupController. It then waits for Bob to appear in the first cell of _scrollerListFriends, presses _btnSelected, waits for the ProfileConfirmPopup to have OnActionConfirm set, and presses _btnConfirm.

What the test must pin down is the exact Message of the resulting AlertDialogPopup: Your invitation to "" has been sent. That exact string fails if the text stays unformatted and also fails if some name sneaks in. Each ui.Until wait uses a bound of 10 and a descriptive label, so a stall there reports which step never arrived.